Reallocation and copy commands misbehave in three cases. A reallocation that lists only a single member fails with "Reallocation siblings check failed." even though it should go through. A source tuple from a different source cube is resolved against the destination cube. On the same-cube path, the source members parsed from the tuple are then ignored. All three should resolve correctly so such commands run as users expect.

The siblings check compares siblingMembers.Count - 1 with command.OriginalCommand.ReallocateMembers.Count whenever useReallocationSet is set. The comment assumes one returned member is the target and the rest match the listed members one to one. That assumption probably does not hold when at most one member is listed, which is where the error fires wrongly. I only want to apply the check when more than one reallocation member is given, and leave the multi-member comparison and its error message as they are. A test should pin down that a one-member reallocation passes, and that a multi-member set with a member outside the siblings still fails.

In the source-tuple resolution, the branch for a SourceCube that differs from command.CubeName still passes command.CubeName to GetMembersAndHierarchies. The tuple's members are then looked up in the wrong cube. It should pass SourceCube. On the other path, the code parses each name into the members list with ParseMember but then hands the raw SourceTuple to GetMembersAndHierarchies, so the parsed list is built and never used. Passing members fixes that. I still need to confirm that GetMembersAndHierarchies accepts the parsed list in that argument. Tests should cover a cross-cube copy whose hierarchies exist only in the source cube, and a same-cube case whose names need parsing.